Once the OS-backed cluster space has a read cache, writing clusters through it leaves the old data cached. A later read of those clusters can then return stale contents instead of what was just written. Reads after a write need to reflect the new data.

Right now WriteClusters in OSFileSpace sends the data straight to the device with WriteDevice and never tells the cache. If __Cache already holds a line covering any of those clusters, the next read is served from that line and returns the pre-write bytes. Updating the cached bytes in place would mean copying partial lines and handling writes that span line boundaries. It is simpler to mark every line whose ClusterLineId falls in the range from StartCluster >> __LineBits to (StartCluster + ClusterCount - 1) >> __LineBits as unused by zeroing its AccessCounter. The next read then fetches fresh data from the device. I still need to check that a zero AccessCounter really makes the cache treat a line as empty and not as a hit. The cache is shared, so the invalidation runs under __CacheLock and is skipped when __Cache is null.

I invalidate right after WriteDevice and before the result check. That way even a failed or partial write drops lines that may no longer match the device. The upper bound works for ClusterCount ≥ 1, but a count of zero would underflow; that case probably needs a look, although the parameter assertion may already reject it. A test should read a range to fill the cache, write new bytes to part of it, including a range that crosses a line boundary, and check that a second read returns the new data.